The multipart request helpers misspell the local variable for each text part as "dataConent". Because it appears in two places, readers searching for "content" miss it and it looks sloppy. Please correct the spelling in both methods. Request behaviour must stay exactly the same.

There are two methods in this extensions class that build multipart form requests. Each loops over `entity.Keys`, wraps the UTF-8 bytes of `entity[key]` in a `ByteArrayContent` with headers set in an object initializer, and calls `content.Add` on it. In both loops that local is named `dataConent`, which is a typo for `dataContent`. It is purely cosmetic, but it trips up search and reads as a mistake next to `content`.

The fix is a rename of the local to `dataContent` in both loops. In each loop I have to update the declaration and its single use in `content.Add`. The variable is scoped to the loop body, so nothing outside these methods refers to it. I'll check that `dataContent` doesn't clash with any other name in those scopes. Nothing about the request payload, headers or encoding changes, so no new test is needed. The existing tests for multipart uploads, if there are any, should still pass as they are.